The critter boss code has two readability problems. In BuildPath, the loop variable `vector` actually holds a waypoint GameObject, which is misleading. In the spawn routine, the result of the generic `GetComponent<Enemy_Critter>()` is cast again for no reason. Both should read cleanly with no change in behaviour.

BuildPath loops over `path`, a collection of GameObjects, and copies each one's transform position into `vPath`. The loop variable is named `vector`, which suggests it already holds a Vector3, but the code then reaches through `.transform.position`. Renaming it to `waypoint` says what the element is. In the spawn code, the generic `GetComponent<Enemy_Critter>()` already returns an `Enemy_Critter`, so the trailing `as Enemy_Critter` does nothing. It also hints at a conversion that could produce null, which is misleading. I'll drop it rather than switch to the non-generic overload, because the typed call is clearer.

Neither edit should change behaviour. The rename stays inside the loop body, and the same component is fetched either way. Nothing outside these two methods needs to change. There is nothing new worth testing. Existing play checks should still show the boss following its path and spawned critters getting their reduced `pointsValue`.